In the subsidy report header, the variable that holds the centre's address block is called `centreAddressRow`. It is really a paragraph inside the third cell of the header row, not a table row. The name misleads anyone reading or changing the header-building code, because it suggests row-level operations. The variable should be renamed to say what it is, and the printed output must not change at all: same alignment, same lines, same order, and the ABN and CCS lines always present.

Right now the header code calls `headerRow[2].AddParagraph()` and stores the result in `centreAddressRow`. It sets that paragraph's alignment to `ParagraphAlignment.Right` and appends AddressLine1, AddressLine2 and ContactNumber, each only when not null or whitespace and each followed by a line break. It then always appends the "ABN:", "CCS Provider:" and "CCS Service:" lines, with no line break after the last one. Nearby, `headerRow` is the actual row, so calling the paragraph a "Row" puts two different kinds of object under similar names. That is the whole problem; nothing renders wrongly.

I'll rename the local to `centreAddressParagraph`. That matches what `AddParagraph()` returns and sits better next to the guardian name paragraph just above, though that one's name `guardianNameParaph` has a spelling of its own that is unclear. I'm leaving it alone so this stays a single-purpose rename.

The variable is local to this method, so it is probably referenced nowhere else. The compiler will flag any use I miss. I'm not restructuring anything: the conditionals, the text and the always-printed ABN/provider/service lines, with their comment, stay exactly as they are. The empty-value edge cases therefore behave as before, with the labels still printed when the values are blank. No other file needs to change.

A test, if there is one for the report, should generate the header with some address fields blank and some filled. It should confirm that the right-aligned cell contains the same text and line breaks as before, including the ABN and CCS labels when their values are empty.